Several Android binding test classes each carry their own copy of the helpers that build Java objects and invoke Java-side callbacks through JNI, and the copies are starting to drift apart. I want one common set that every test uses, so a fix or change to the JNI plumbing happens in one place.

Right now this comment test class defines a private static HostObject that finds the class and calls its no-arg constructor. To simulate Java calling into the managed watcher, it writes out JNIEnv.CallVoidMethod with GetMethodID and GetObjectClass inline. SessionTests and ApiTests have the same HostObject plus a Wrap<T> that wraps with TransferLocalRef. ShareTests calls its version Host<T>, uses DoNotTransfer, and has its own CallFromHost. These are three variants of one idea, and they differ on handle ownership.

I'll move HostObject, a single Host<T>, and a Callback(target, method, signature, args) into a shared TheHost class. Each test then pulls them in with a using static directive rather than going through a base class or repeating the code. In this file I drop the local HostObject and call Callback for onPostComment. Which ownership mode Host<T> settles on still needs checking against the Wrap callers. The tests themselves stay as they are, and the existing assertion that watcher.Posted.Handle equals the constructed comment pins that the callback still arrives.